When a new symbol tab is added, the period combo always lands on the 1-minute entry for minute charts, even when the current setting is something else, such as 5 minutes. The new chart also doesn't take on the current period. Adding a symbol should give the tab, the combo and the chart the current type and interval, so the user doesn't have to reselect the period every time.

In addSymbol, isAddTab is held true while the combo is set, so cboMinsType_SelectionChanged neither saves the setting nor changes the new chart's period. For non-minute types the index is minsList.Count + m_type, which is right. The minute branch (m_type == 4) hardcodes minsList.IndexOf(1), so it selects 1 minute whatever m_interval holds. And because the selection handler is suppressed, the new chart never learns m_type and m_interval at all. I'll select minsList.IndexOf(m_interval) instead. I'll also keep the TechControl that addTabItem returns, which probably needs a check that it returns one, and call tc.ChangePeriod(m_type, m_interval, days) after the combo is set. I won't clear isAddTab early to let the handler do the work, because that would also re-save the setting, and the suppression exists to avoid that.

One edge case: if m_interval isn't in minsList, IndexOf returns -1. That probably clears the combo selection rather than throwing, so I'll keep it in mind. I also need to confirm that ChangePeriod is safe to call before the chart has loaded. The doc comment should state that the chart gets m_type and m_interval. A test should set m_type = 4 and m_interval = 5, add a symbol, and check that the combo lands on index 3 and the chart's period is 5 minutes. A second test should check that the day, week and month cases still map to 8 through 10.